The message box shown when a command finishes in the application window still judges the result by the old return-code values. With command results now reported through the new command-result type, this check no longer fits. A successful command should show the information icon, and any other outcome the error icon. Stale namespace imports in this file should also go.

Right now the handler sets the icon to MessageBoxIcon.Asterisk and switches it to MessageBoxIcon.Error whenever evArgs_.Result differs from ReturnCode.Ok. The event's Result is probably an ECmdResult now, coming from the new command layer, so comparing it with ReturnCode.Ok either fails to compile or compares unrelated values. In that case a successful command could wrongly show the error icon. The fix is to compare with ECmdResult.Succeeded. I won't map between the two types here, because the event already carries the new result. The rule in the comment stays: anything that is not success, including cancel or timeout values if ECmdResult has them, shows the error icon.

While I'm in this file, I'll drop the imports for Exceptions.Gui, WorkingData and Parameter.Legacy, which look unused. The build will confirm that. A test should check that Succeeded gives Asterisk and that any other ECmdResult gives Error.